The spatial model editor writes into the publish tables (PublishPairs and PublishTriplets) that the SPA server owns. Pressing RUN or PAUSE, saving, or creating a link overwrites the server's status and its other columns, or inserts rows there. A pair the server has published with status 5 then disappears from the console's list. The editor should only change its own SPAObjects record and leave the published rows as the server keeps them. Two smaller fixes are also needed: cancelling the folder browser should abort the action, and training a pair's prediction model should run with the option enabled.

Right now the RUN and PAUSE handlers send one batched command. It sets SPAStatus on SPAObjects and also sets SPA_Status on PublishPairs and PublishTriplets for the same id. UpdateServerObject does the same kind of thing for pairs: it writes cluster, object type, status, stations, units and measurement into PublishPairs. UpdateServerObject_Triplet writes cluster, type, status, the three stations, Critical_T and the description into PublishTriplets. The create path does two things in one command: it builds the Predictions_ or Triplet_ table, then inserts an id-only row into the matching publish table.

This is the cause of the trouble. The published status belongs to the SPA server, and the console lists a pair while that status stays at 5. As soon as the editor saves or toggles RUN/PAUSE, it replaces that value with its own enum value, 1 or 2. The editor is mixing up two things: the model's desired state, which lives in SPAObjects, and the server's published state. The fix is to stop the editor from writing the publish tables at all. The RUN/PAUSE command keeps only the SPAObjects update. The two UpdateServerObject methods become no-ops that return true. I keep them rather than delete them so their callers and the triplet branching stay untouched. The create commands keep the CREATE TABLE and drop the inserts. Who creates the publish rows then? Probably the server does, but I still need to confirm that the SPA side inserts them; otherwise new links may never appear in the console.

An alternative would be to keep writing the descriptive columns and only leave SPA_Status out. But the cluster, stations and Critical_T the server publishes should come from the definition it actually runs. Letting the editor write half of a server-owned row invites the two to disagree. It is cleaner for the editor to own SPAObjects only. Once UpdateServerObject_Triplet no longer reads anything, its rows and status locals and the Enum.TryParse call serve no purpose. The pair version may still have unused locals of its own, which I should check.

The folder browser handler calls ShowDialog and then checks whether SelectedPath is null. That check never catches a cancel, because SelectedPath is not null after cancelling; it keeps its old or empty value. So a cancel runs on with a stale or empty path. Checking that ShowDialog returns DialogResult.OK is the correct guard.

The prediction training call passes false as the last argument of train_Prediction_Model. The wanted behaviour needs true. I should read what that parameter controls in the pair class before relying on it, because the name isn't obvious from this call. The related test now runs Learn with a chosen sensor profile, so the flag probably matters for more than one profile. Separately, SM_Pattern_Matcher's logger is marked NonSerialized, so saving and loading a matcher does not try to serialize the logger. That is probably what any file-based persistence in training depends on.

The test should pin down the status ownership. Seed a PublishPairs row with SPA_Status 5, then in the editor click RUN and assert SPAObjects.SPAStatus becomes 1. Then click PAUSE and Save, and assert SPAObjects reads 2 while PublishPairs still reads 5. The dialog change is hard to test without UI automation. For the DTW matcher, a test that saves to a temp file, loads it back and still finds the spike at index 12 covers the serialization side.